When ContextMenuMaxHeight is left unset, applying the template casts Application.Current.RootVisual to Panel. Apps whose root visual is a UserControl, Border, or other non-Panel element crash with an invalid cast. The default max height should still be derived from the root visual's height, whatever its type.

Right now the template-application path checks whether ContextMenuMaxHeight is still positive infinity, meaning unset. If so, it casts RootVisual to Panel, takes ActualHeight, subtracts 50 and stores the result. The existing comment even says RootVisual must be a Panel. That assumption is the whole problem. Any app whose root is not a Panel throws an InvalidCastException as soon as the control gets its template.

The height is all that is needed, so I can read it off the UIElement that RootVisual already is. RenderSize.Height gives the same measure without any cast. I could have added an "as Panel" check with a fallback, but that keeps a type dependency with no purpose and still gives non-Panel roots no sensible default. I also need to remove the Panel requirement from the comment.

One edge case stays open. If RootVisual has not been laid out yet, the height can be zero and the result negative. This change does not address that.

A test should template the control under a non-Panel root and confirm two things: there is no exception, and ContextMenuMaxHeight equals the root's height minus 50.